When purchase order lines are generated from stock, the estimated delivery price (订单预估交货价) is never filled in. The delivery amount and the difference computed from it come out wrong. Each new line should carry the supplier's delivery price, so those totals are correct.

In both places where a new purchase line is built, the code sets 订货价 from price采购订货价 and computes 订货金额. It then computes 交货金额 as 单数量 times newLine.订单预估交货价, and 差额 as 订货金额 minus 交货金额. Nothing assigns 订单预估交货价 on the new line first, so it probably still holds its default. That makes 交货金额 zero or stale, and 差额 simply equals the order amount. A value price采购订货价交货 is already worked out in this scope and is evidently meant for this purpose, yet it goes unused.

The fix is to set 订单预估交货价 from price采购订货价交货 just before 交货金额 is computed. It has to be done in both the first block and the nested one further down, because they duplicate the line-building. A shared helper would be cleaner, but I'll keep this fix small. I should check how price采购订货价交货 is derived when no delivery price exists, in case it falls back to zero. A test should build lines through both paths and assert that 交货金额 equals quantity times the delivery price, and that 差额 reflects the real gap between the two prices.